The station detail panel's dead-end toggle has no test behind it. Nothing checks that clicking it highlights the station's platforms that end at a buffer, or that clicking it again clears them. This control is part of the UI players use, and I want a test that drives it with a pointer click, the way a player does.

The test file already drives detail-panel controls through PointerClick, for example the train detail's focus toggle, and then asserts on the game state. It has no test for StationDetail's dead-end highlighting. I want one that boots the game, plays the platformSelectorTutorial main level and lets the loop run briefly. It then looks up Central through the StationRepository. The expected set of nodes comes from the station's own data. It takes the non-null Tracks whose DeadEnds count is exactly one and collects their board nodes. Deriving the set from the model means the test does not hard-code positions.

The test clicks sign 3 of Central to open the station detail, then clicks the HighlightDeadEnds control by name. The null filter matters because a station's track map can probably have empty entries. The first assertion pins the count at exactly 6 nodes in the HighlightedForRouteDestination state. The second click must return every one of those nodes to Normal. That checks the toggle works in both directions and leaves no stale highlight behind. This needs the Game.Board and StationPanel usings.